When a videowall's parameters finish loading, the wall view does not show the current wall mode or source of its parts. The cached destination list also ignores parameters loaded after the first lookup. The wall should show the real state of its parts as soon as they are known.

Today the destination parts are resolved lazily into `_dest`. The filter uses `_destinations` and `CheckIfItBelongs`, so which parts match depends on `DestinationParameters`. The cache is only cleared by `Value_CollectionChanged`. If the cache is built before the parameters load, it keeps a stale or empty set. Nothing then recomputes whether the wall is in videowall mode or what source it shows. The displayed state is simply whatever was computed before the parts were known.

The fix goes right after the load fills `DestinationParameters`. There I clear `_dest` and call `CheckIfInVideoWall` and `CheckCurrentSource`. I queue this through `Dispatch` so it runs on the UI side after the collection is in place, and so the checks that touch bound state are not run from the load context. The cache comment also has to stop claiming that parameters are never rechecked. On the main view side, receivers need a similar nudge to show their routing state when the list is built or rebuilt.

A test should load parameters after a first access to the parts. It should then assert that the parts are re-resolved and that wall mode and source reflect the nodes' current state.